In the projectile's force-field and collision code, two names are misleading. A variable called a "threshold" really holds a position difference. The collision callback's parameter is named `col`, the same as the projectile's own collider field, so readers can easily mix up the two. Rename both so the code reads correctly, with no change in behavior.

When the projectile enters a force field, the code subtracts the projectile's x position from the force field's x position and stores the result in `xThreshold`. The sign of that value decides whether `ReverseOrientation(180)` runs in the first branch. The value is a signed offset, not a threshold, so the name suggests a comparison limit that does not exist. I'll call it `xOffset`. The `> 0` check and both branches stay exactly the same.

`OnCollisionEnter2D` takes a `Collision2D` named `col`. Just above it, `this.col` is the projectile's collider, which is passed to `Physics2D.IgnoreCollision`. Inside the callback, a bare `col` hides the field. The body only calls `DestroyProjectile(true, true)` and never uses the parameter, so renaming it to `collision` breaks nothing. Unity finds the message by name and signature, not by parameter name. Behavior is unchanged, so no new test is needed. The existing checks that projectiles reverse in force fields and are destroyed on solid hits should still pass.